When a worksheet is applied to a GB declaration, several values already on the declaration get clobbered or cause crashes. An item's third quantity is overwritten by the worksheet row even when it is already set. Header party cleanup runs before the insurance calculation. Matching existing packages can fail with a null reference when a row has no package kind. Existing values should be kept and the apply step should not crash.

Today, when items are built from grouped worksheet rows, a first row with `ItemThirdQuantity.HasValue` unconditionally assigns `item.ThirdQuantity`. This wipes out a third quantity the item already carries. The fix is to assign it only when `item.ThirdQuantity == null`. The client-side transitional data mapping has the same pattern and gets the same guard, so both paths behave alike. In the package matching, the `existingPackages` predicate calls `packageKind.Code.Equals(...)` after checking only `package.Kind`. If the lookup for the row's kind yields null, it throws. Adding `packageKind != null` first means nothing matches, which probably falls through to creating a new package. That needs a look to confirm it is the intended outcome.

In the top-level apply sequence, `SanitiseHeaderParties` currently runs before `CalculateInsuranceAmountAndCurrency`. I am moving it to run last. The likely reason is that the insurance step may touch header data that sanitising should then clean up, but I should check what each method reads and writes. Tests should pin down three things. First, a preset third quantity survives the apply step, and a null one is still filled from the row. Second, a row whose package kind cannot be resolved does not throw. Third, header parties are sanitised after the insurance figures are set.